Opening an encrypted AR resource loads its asset bundle from a decrypting file stream, but that stream is closed right after the load finishes while the bundle is still in use. Later asset reads from the bundle can then fail. The stream should stay open for as long as the bundle is loaded and be released when the bundle is unloaded or fails to load.

Right now the code yields on the load request and then calls fileStream?.Close() straight away, whether or not the load succeeded. When an asset bundle is loaded from a stream, Unity probably keeps reading from that stream on demand after the load completes. Closing it early leaves OpenItemAction.runningAS with a dead backing stream, so asset loads later on can break. The fix is to close the stream at once only when myLoadedAssetBundle is null. On success I keep it in a static runningStream alongside the running bundle.

Every place that unloads OpenItemAction.runningAS also has to close and clear runningStream: the teardown path that calls DeviceIdGetUtils.closeUnity11() and the start of the open path, before a new bundle replaces the old one. Making the field static matches how runningAS is tracked, so it survives across instances. A null-conditional close covers the cases where nothing is open. A test should check that assets can still be loaded from the bundle after the open finishes, and that reopening or closing leaves no stream handle open.